The dashboard statistics entry test pins down behaviour nobody asked for. It asserts that a realtime row holding only a statistic name becomes an entry with an empty value. It also pastes a line carrying a date into the entries grid. Neither is a paste contract we want to keep. The entries half also skips the Paste button a user actually clicks. The test should cover the real paste path, and the realtime check should use a complete row. The saved note should be looked up under the date the view holds after saving.

Right now the test reads the date from calEntryDate before anything happens. It then calls the Paste helper twice on the entries grid: once with a name and that date as text, and once with "cm", 9 and a note. It expects false both times. After saving, it queries entries for that date and value 9. In the realtime tab it pastes "hw\tlater\tnote" followed by a bare "cm". It expects the unreadable interval to be reported through frmMessageBox, and one row left holding "Calls made" with an empty value.

The weak spots are the date line and the bare-name row. The date line tests an odd input whose purpose is unclear. The bare-name row fixes a rule, that a name alone is an entry with no value, that I don't think we want to promise. I'll put the entries text on the Clipboard and click btnPaste instead. That exercises the path a user takes, including however the button reads the clipboard, rather than the helper alone. The date goes into end only after btnSave is clicked, so the final query uses whatever date the view shows once it has saved. That probably matches the date the row was stored under.

For the realtime part I'll make the second row "cm\t5". The test then still checks that the bad "later" interval is reported and its row dropped. It also checks that a good row survives with "Calls made" and "5". The comment should describe only that rule. The message-box check and the row count of 1 stay as they are.